Padded channels, and any channel whose samples are all zero, come out of peak normalisation full of NaN instead of staying zero. They should stay silent zero traces, so that plotting and later calculations on the channel list do not break on NaN values.

The normalisation loop scales every channel by _maxYValue divided by that channel's BackupMaxY, so each channel's own peak maps to _maxYValue. For padded channels BackupMaxY is 0, so the factor is infinite. When it is applied to their zero samples, zero times infinity gives NaN, and the existing comment even admits this. The same thing happens to any real channel that happens to be all zero. The cause is the division itself, not the samples.

I'll guard the factor: when BackupMaxY is 0 I use 1, because any finite factor leaves zero samples at zero and 1 is the honest "unscaled" choice. I could instead skip such channels in the inner loop, but that loop probably does other per-sample work, so guarding the factor keeps the loop the same for every channel. I'll update the comment to match. The test should check that a padded channel's CurDataY is exactly all zeros, here 512 of them, next to the existing pile-length assertions.